The channel connection's RMI namespaces carry unclear names (BraveNor, PelveTor, RenleTraC2C) that say nothing about what they do. The party, PVP and world-chat connections already follow the HS…C2S/S2C/C2C pattern. Rename the channel ones to match so the code is easier to read and maintain.

ChannelNetClient holds a NetClient plus four RMI objects. There is a C2S proxy from BraveNor, an S2C stub from PelveTor, and a C2C proxy and stub from RenleTraC2C. Nothing in the first two names tells a reader which direction each one carries. The test's connection table already lists HSPartyC2S/S2C/C2C, HSPVPC2S/S2C/C2C and HSWorldChatC2S/S2C, so the channel entry is the only one that breaks the pattern. I'm renaming the namespaces to HSChannelC2S, HSChannelS2C and HSChannelC2C. I'm not adding aliases or wrapper types, because a plain rename keeps all four sets consistent and adds no indirection.

The rename touches every file that declares those namespaces. That covers the proxies, the stubs, the message-ID files and the Common class. It also touches every user: this field block, the test helper that builds C2S, S2C and C2C objects, and the echo-server test. Any other file with a using or a qualified reference to the old names probably needs the same change, so I'll search the project for them. The message IDs and their numbering stay as they are, so behavior on the wire doesn't change. The tests should confirm that the channel connection table now lists the HSChannel names and that a C2C proxy and stub still attach and round-trip messages.